The match audio code works on gun types through bare integers: 0 for no gun, 1 for a musket, 2 for a cannon. It also checks for a silent alert by comparing against a literal "-". The rendering and effects code uses the same numbers, so the meaning of each value is kept in people's heads instead of in the code. In addition, the helper that computes how loud a positional sound is, and how far to pan it, is called "Distance", which misleads anyone reading the volume code. Clean these up so the intent reads directly. Sound behaviour must not change.

The sound class branches on gun kinds with literal numbers. `Shot` plays "musket_shot" when `gun == 1` and returns early unless `gun == 2`. The strike handler skips cannon hits on units with `gun == 2` and plays the ram's return swing only when `gun == 0`. `Alert` treats `a.Sound == "-"` as "say nothing". None of these values explains itself. The projectile drawing and the muzzle effects depend on the same 0/1/2 scheme, so any change to that mapping would have to be found by searching for bare integers across several files.

`Guns.Of` already returns these codes, so the natural place for names is alongside it: `Guns.None`, `Guns.Musket` and `Guns.Cannon` as integer constants. I am keeping `gun` as an int and not switching to an enum, because `Guns.Of`, the projectile list and `DrawProjectiles(..., int gun, ...)` all pass ints around. Changing the type would ripple into simulation data for no gain. Constants leave every comparison numerically identical. The silent alert marker gets the same treatment, becoming `Alerts.Silent` next to the `Alert` type that carries the `Sound` string. The other special sound values, "era" and "researched", stay as literals for now because each is used in a single place here. The "-" marker is probably also written on the alert side, so that should use the constant too, which still needs a look.

The private `Distance(Vector3 p, float range, out float pan)` does not return a distance. It returns a volume factor: 1 when there is no rig or camera, and it multiplies into `vol` in `Play` and into the loop `target`. `Hear(range)` already covers the "how far" idea. So I am renaming it to `Loudness`, which matches what callers do with the result. It has only two call sites, the engine-loop volume and the positional branch of `Play`, and both move with it. Nothing else in this class should call it, but the compiler will flag any call I miss.

Elsewhere I am doing the same sweep: the world renderer's projectile passes use the gun constants, and the match effects' `cannon` flag compares against `Guns.Cannon`. Those effects also get their 0.6 and 0.35 health thresholds named `SmokeBelow` and `BurnBelow`. That means `BurnBelow` no longer gets passed as a drag amount to the fire-and-smoke particle system, which now receives 0.35 directly. A few misleading locals get renamed as well: `tile` becomes `span`, the yellow rally colour stops being called `green`, and `Distance` becomes `DistanceSquared` where the selection code ranks by squared length. The `(ResourceKind)` cast on `Sim.Resources.Kind` goes too, assuming `Kind` already returns the enum.

Because this is meant to be a pure rename, the check is on behaviour. A test should fix that `Guns.None`, `Guns.Musket` and `Guns.Cannon` equal 0, 1 and 2, which is what `Guns.Of` and the projectile data produce. It should also check that a musket shot plays "musket_shot", that a cannon strike on a non-building stays silent in the strike path, that a gunless ram still schedules "ram_swing", and that an alert whose sound is the silent marker plays nothing. Volume and pan from `Loudness` should match the old numbers for the same camera pose.